The first-recharge window builds its preview model in a coroutine that loads physics, clothing and badge effects over several frames. If the window is hidden while loading, or is closed and opened again before the first load finishes, the old coroutine keeps running. It either keeps loading parts onto a model that is no longer wanted, or attaches its camera and viewer to whatever model is current at the end. The result can be a wrong or mixed preview. Each load should affect only the model it started with, and should stop early once that model is no longer the one on show.

Today the coroutine assigns the copied dress straight to mModelPlayer and then reads mModelPlayer everywhere: setting its name and position, running CreatePhysics, setting CurrentStyle, loading body parts, cloth effects and gene effects, and finally creating the UI role camera and handing it to m_PlayerScrutinizeCtrl.TargetPlayer. Between these steps it yields many times. The only guard is the final check on m_bNeedDestroyModel, which is tested once, after every part has loaded.

The problem is that mModelPlayer is a shared field, not the coroutine's own model. If the window is shown again while an earlier coroutine is still running, a new model probably replaces the field. The old coroutine then loads its remaining rewards onto the new model through the field. It may also end by building a camera for it, in parallel with the newer coroutine doing the same. If the window is hidden instead, the old coroutine keeps loading parts for every reward before it finally skips the camera step. That is wasted work on a model that is about to be destroyed.

My plan is to capture the model in a local right after CopyLogicDress, store it in mModelPlayer as before, and use the local for every operation. Then I check staleness at the points where the coroutine resumes with real work: after physics finishes, at the top of each reward iteration, and at the final camera step. The check is "m_bNeedDestroyModel is set or mModelPlayer is no longer this model", and it stops the coroutine with yield break. I considered stopping the old coroutine from the show path instead. That needs a stored Coroutine handle and changes outside this method, and it would still not cover the hide flag cleanly. The identity comparison keeps everything inside the method. I keep m_bNeedDestroyModel in the test because hiding may not clear mModelPlayer right away.

There are edge cases. The check is per reward, not per inner yield, so a single cloth or gene load that is already in progress runs to completion on the local model. That is harmless, because the local model is never the newer one. Any cleanup of a stale model is still up to whatever destroys it; this coroutine just stops touching it. The name and position are set before the first yield, so they apply to the right object. If mModelPlayer is set to null on hide, the identity check also catches that. Whether hide and show reset m_bNeedDestroyModel in the order I expect still needs a look in the show and hide handlers.

A test should open the window and, before loading finishes, close it and open it again. It should then confirm that only the newest model gets the reward parts, and that the camera and TargetPlayer point to that newest model. A second case should hide the window mid-load and confirm that no further body parts or effects load and no camera is created. A plain open that is left to finish should still show every clothing reward and badge gene effect, with the camera attached.